String-list fields do not reliably read back the selection they were given. Setting a combobox field's selection to an index array, the shape its getter returns, fails, and a single index moves the selection only when it is higher than the current one. A checked listbox keeps its old checks when handed a new set. Every list kind (plain, multi-select, checked, combobox, check choice, radio choice) should take a selection, report the same indices and strings back, replace rather than add to earlier choices, and read an empty selection as no value.

The combobox wrapper's objValue setter calls CInt on the incoming value. Its own comment says the getter returns an array, so any caller that round-trips the value through objValueUI throws. Even with a plain Integer, the guard only assigns when the current SelectedIndex is less than the new index, so moving from 3 back to 1 does nothing. The constructor also passes the starting value as a bare Integer. In the checked listbox wrapper, the setter calls lstListbox.ClearSelected(), which its comment says clears only the highlight, so checks from a previous call stay and the new array adds to them.

I want the combobox setter to accept the same Integer() shape the getter returns and use its first entry. The guard should check that the index is within cboCombobox.Items.Count and above -2, rather than greater than the current selection. The constructor then wraps vintValue in a one-element array so the startup path goes through the same setter. I prefer this to keeping a scalar setter with a special case for arrays, because every other list kind already passes index arrays through objValue. For the checked listbox, I'll uncheck every item in lstCheckedListbox before applying the new array, so the call replaces the selection.

The tests should cover all six enmStringList kinds at once. Each one gets the gamut "Red, Green ,Blue" with selection 1, opens in a modal form, and must read "Green". After intSelection = 2 it should give {2} and {"Blue"}. The three multi-select kinds take {0, 2} and must report exactly that, which catches leftover checks. The combobox is moved down to 0 and must show "Red" in its control text and still read "Red" after the form closes. Clicking the second radio button must read back as selection 1.

I also want to pin the error paths: assigning 5 to objGamut should raise InvalidOperationException with the ERR_CAST message for "ListBox", and assigning strValue should throw. For an empty aintSelection on a check choice, objValueUI should be empty, intSelection 0, and strValue and astrValue Nothing. Those accessors probably need a look to confirm they handle the empty array that way.